When an EMF path is built while a null pen and null brush are selected and is then filled, for example with FillPath, the shape comes out empty in the PDF. This happens for polygons, polypolygons, rectangles and ellipses. The geometry inside a path bracket should always be emitted, so the later fill or stroke has something to work on.

Today, in the two shape handlers in this file, the code reads the current pen and brush with GetLogPen and GetLogBrush. When both are stock (null), it returns true at once and writes no path text. Outside a path that is right, because nothing would be visible. Inside a BeginPath/EndPath bracket it is wrong: the records only define geometry, and the pen or brush used later by FillPath or StrokePath is what matters. Skipping the geometry leaves the path empty.

I keep the early return and just add a guard on WritingPath, so the skip only applies outside a path. Removing the shortcut entirely would bring back color and width output in the normal null/null case. The same guard is needed in the other shape handlers, DoRectangle among them. The polygon test should become a theory over Polygon16, Polygon, PolyPolygon16, Rectangle and Ellipse, each drawn with the null pen and brush inside a path and filled with a black brush. It should check that the shape's middle pixel is black and that a pixel outside the shape stays white.